Several public names in the writer component are misspelled. The font metrics expose OverlineTickness, UnderlineTickness and StrikeoutTickness where "Thickness" is meant. The keyboard command table has Striketrough and ExadecimalConverter where "Strikethrough" and "HexadecimalConverter" are meant. These names show up wherever callers use the metrics or the commands, and they make the API look careless and harder to search. The names should be spelled correctly everywhere they are used, including the drawing code and the tests, and the rendering and key handling should behave exactly as they do now.

The glyph drawing code draws overline, underline and strikeout decorations. For each one it builds a Pen from the glyph's color, or red when hovered, using the matching font-metric thickness. It shifts lineY by half a pixel when that thickness is even. It reads fm.OverlineTickness, fm.UnderlineTickness and fm.StrikeoutTickness. Once the font metrics properties are renamed to the correct "Thickness" spelling, this file no longer compiles unless those six references follow.

I am doing a plain rename, not adding correctly spelled aliases next to the old names. Aliases would leave two names for the same value and keep the typo alive. The metrics class also copies these properties in its clone initializer and sets them in the measurement code, so those places get the new names too. The same goes for the misspelled command fields: Striketrough and ExadecimalConverter are renamed in KeyboardCommands, in the key handler that compares e.KeyData, and in the test InlineData strings. The tests pass the command name as a string, so the compiler would not catch a stale name there. That makes them the easy ones to miss. Anything else that looks up these commands by name, such as reflection or serialized settings, probably still needs a look.

Behavior must not change. The pens keep the same widths, the half-pixel adjustment still depends on the thickness being even, and the key bindings stay the same. The existing command tests will show whether the renamed commands still resolve by name and still produce the same output. For the metrics, a build plus a quick look at decorated text is enough.